The enemy spawner sets up its spawn in a roundabout way: it copies the prefab reference into `currentEnemy`, then overwrites that variable with `Instantiate(currentEnemy)`. This happens both in the first spawn and in the respawn on beat. The wanted outcome is the same behaviour with the redundant step gone, so the spawn logic is easier to read and keep in sync with the other spawners.

Right now the spawner does two things in two places. In its setup method it moves the shared prefab `myEnemy` to the spawner's position. Then it assigns `myEnemy` to `currentEnemy` and immediately replaces that with `Instantiate(currentEnemy)`. The respawn in Update repeats this when `currentEnemy` is null and `MusicManager.getTrueBeat()` is true. The middle assignment is pointless, because the clone is made from the same object either way. Writing `currentEnemy = Instantiate(myEnemy)` directly does the same thing and cannot leave `currentEnemy` briefly pointing at the prefab.

I keep the prefab-moving line as it is, because the comments say spawners may share the prefab and clones should appear at this spawner. Changing that is a separate question. The behaviour stays the same: a clone is still made at the same moment, from the same prefab, at the same position. The flying-drone spawner probably uses the same pattern and gets the same cleanup. A test should check that exactly one clone appears at the spawner's position on the first spawn, and that a new one appears only after the previous one is destroyed and a true beat arrives.